The colour struct used across drawing, charts, PDF export and BIFF8 import reaches the same operations under several unclear or inconsistent member names, so one operation is called differently from file to file. Give each operation one readable name so callers read alike and mismatches stop.

In this file the preset-colour match, when a workbook is present, calls ResolveTheme on both the candidate colour and the preset, then compares them with IsSameType(ref color, true). The gradient writer emits each stop through stopColor.WriteXml under the "a" prefix. Elsewhere the same ideas appear as m_t, ResolvePresetColor and m_l, so resolving a colour against the workbook and writing it out each go by several names. I am settling on ResolveRgb for resolving and WriteTo for writing, and updating every call site in the same pass, including the chart, PDF, BIFF8 and solid-brush code.

I want behaviour to stay the same, so I still need to check that ResolveRgb does what ResolveTheme did for theme and preset colours. Otherwise the preset match could start matching different colours. Tests should cover two things. A theme or preset colour that matches a preset by its concrete value must still match. A gradient with several stops must serialise to the same gs elements, with the same pos values and colour children.